The DFN template sync status is checked in several places against different "in sync" states, so the row's dirty flag, the out-of-sync tab hint and the rebuild step can disagree about whether a template needs regenerating. Use one consistent set of sync states everywhere, and make the Baecher filter-method naming consistent with it.

Today `AdjustTemplateIfDirty` skips a template only when `SyncStaus` is `DFNSyncStatus.Clean`. The row view model's `IsDirty` instead compares against `Regenerated`, and `ShowDfnOutOfSyncTabHint` compares against `UpToDate`. The prompt logic works with `OutOfSyncModelChanged` and `OutOfSyncAcknowledged`. With three different "in sync" values, one template can be treated as dirty by one consumer and clean by another. I am collapsing the status to three states: `Synced`, `Dirty` and `DirtyWarned`. Every "in sync" check then tests `Synced`, and the prompt moves templates from `Dirty` to `DirtyWarned`. I am also renaming `BaecherOptionsFilterMethod.Set` to `ExistingSets` in the source-selection switch, so its meaning is clearer next to `Filter`.

Other places still need attention. Every setter of the old values has to be updated to the new ones. If the enum is persisted, by name or by number, older project files probably need a look. Comments that still mention Clean, UpToDate or OutOfSyncModelChanged should be reworded. Tests should pin down three things. A `Synced` template is returned untouched by `AdjustTemplateIfDirty`. Both `Dirty` and `DirtyWarned` templates are rebuilt. The dirty flag and the tab hint agree for each state.